The default web action handler builds its resource path and content type by calling a substring helper on Request.PathInfo whose name is an unreadable string of characters. Nobody can tell what it does without tracing it. The handler should instead use the clearly named substring routine, matching the other units that make the same change, so the path parsing can be read and maintained. Its behaviour must not change.

In DoDefaultAction, the handler takes Request.PathInfo from position 2 to the end (length int.MaxValue) and upper-cases it. Fetch then splits that result on "/" and "." to find the assembly path, the server resource path and the extension. In the RESOURCES branch, the content type comes from "." plus PathInfo from position 6 onward. Both substring calls go through a routine in Borland.Delphi.Units.System with an unclear name. From how it is called, a string plus a 1-based start and a count, it probably behaves like Delphi's Copy. Other units are moving those same calls to Borland.Delphi.Units.System.Copy and the companion helper to Delete, so I am doing the same here. I keep every argument as it is. I am not rewriting this with String.Substring, because that would change the 1-based indexing and the handling of out-of-range counts that the int.MaxValue arguments rely on.

I still need to check that Copy in that unit really clamps a count past the end and accepts a start beyond the length the way the old helper did. Short or empty PathInfo values hit exactly those cases. I also need to find any other callers of the old name in files I have not touched yet. A test should send a path such as a RESOURCES request with a file extension and confirm that the split parts and the content type are the same as before. It should also cover a PathInfo shorter than six characters.